The bonus-round drawing code indexes the jam-jar sprites and textures with bare numbers 0 to 4. It checks box prize types against bare 1 and 2, and it sizes the bonus-trigger sample array with a bare 5. The only clue to what these numbers mean is a comment that can drift from the code, so it is easy to draw the wrong jar art or test the wrong prize. Please make these indices and prize types readable by name throughout the bonus code. What the game draws, plays and pays must not change.

The jam-jar bonus keeps its art in two tables. `bonusJamJarsTexture` is a one-dimensional array filled at load time with five regions of `GfxBonusAssets1`. `bonusJamJarsSprite[j, k]` holds the per-jar sprites. Everywhere in the draw code the second index is a literal, and one comment spells out the mapping. Column 0 is the closed jar and column 1 the hover art. Column 2 is the credit reveal, which has the prize value text drawn over it. Column 3 is the game-over reveal and column 4 the jam-queen reveal. The box bonus is similar: `m_iBoxPrizeTypes[i] == 1` means Drink Me and `== 2` means Eat Me. A separate comment carries that meaning too. `m_pSampleBonusTriggers` is sized with a literal 5.

The problem is readability. The same numbers appear in dozens of places, in the hover branch, the selected-jar reveal, the unselected-jar reveal, the settled state and the fade-out path. Nothing ties them to the prize-type checks they sit next to, such as `ALICE_JAM_PRIZE_GAME_OVER`. A reader has to go back to the comment to check that a game-over prize really draws column 3. The jam prize types already use named constants, so the art indices and box prize types are the odd ones out.

I will give each slot a name: `ALICE_BONUS_JAM_NORMAL`, `ALICE_BONUS_JAM_MO` for the mouse-over art, `ALICE_BONUS_JAM_BLANK` for the credit jar that gets text drawn on it, `ALICE_BONUS_JAM_BONUS_OVER` and `ALICE_BONUS_JAM_JAM_QUEEN`. I will use these names both where the textures are built and at every sprite or texture access. The box checks will use `ALICE_BONUS_PRIZE_DRINK_ME` and `ALICE_BONUS_PRIZE_EAT_ME`, and the trigger array will be sized by `ALICE_NUMBER_OF_BONUS_TRIGGERS`. I still need to check whether any of these constants already exist in the class. If they don't, I will declare them next to the other `ALICE_` constants, with values that match the old literals exactly: 0 to 4 for the jars, 1 and 2 for the prizes and 5 for the triggers. An enum would also work. But the surrounding code compares plain ints like `m_iJamJarPrizeTypes[j]` and indexes arrays directly, so int constants avoid casts and match the existing style. Once the names say what each column is, the mapping comment is no longer needed. I will shorten the box comment to just say the icon is drawn only when the size can change.

I am deliberately leaving some literals alone. These include the `i < 5` loop after the textures load, the `j < 3` jar loops, and the `m_iCurrentBoxSize < 2` and `> 0` bounds. They count jars or bound box sizes rather than name art slots, so they are a separate question and probably deserve their own look later. The texture rectangles and their coordinates stay exactly as they are. Only the index expressions change.

The risk is a mismatch. If a constant is given a different value than the literal it replaces, the wrong jar art shows in one state, and nothing fails at compile time. So I will check each replacement against the old comment's mapping as I go, paying closest attention to BLANK, which is easy to misread as "closed". The loading code and the draw code must use the same names, so the texture built at a slot is the one drawn for it.

Since behaviour must not change, the check is that the new constants equal the old numbers. Then the bonus should be run through each jar state: hover, reveal of each prize type, unselected reveal, the settled view and fade-out. Each one should show the same art as before. In the box bonus, Drink Me and Eat Me icons should appear under the same size conditions, and all five bonus trigger sounds should still load and play.